After the forwarder connects to its destination, nothing reads from that connection, so it never notices when the destination closes it. It should read incoming data right after connecting and report a closed destination through ConexionTerminada, instead of carrying on as if still connected.

Conectar connects tcpClnt, takes the stream, raises ConexionRealizada and then sets EstoyConectado. As far as I can tell, nothing on this path starts LeerSocket, so incoming data and the close go unnoticed. I want Conectar itself to start a background reader thread once the stream exists. That way every caller gets reading without having to remember to start it, and the thread does not keep the process alive. Since the thread starts before EstoyConectado is set, I need to check whether LeerSocket's loop tests that flag before its first read.

Inside LeerSocket, a Read that returns 0 means the peer closed the connection, but tcpClnt.Connected can still be True. The code takes the normal branch, trims the buffer to an empty array, raises nothing and reads again. Testing resultado > 0 as well sends that case to the Else branch, which probably raises ConexionTerminada and stops. The inner resultado > 0 check becomes redundant but is harmless. A test should check two things: a destination that accepts the connection and then closes it leads to ConexionTerminada, and data that does arrive still raises DatosRecibidos.